The notification service keeps the "failed to connect" window in a field named _unableToShow, and its close handler is named after that field. The name misdescribes what the field holds and breaks the usual handler naming style. The field and handler should be named after the window they manage, with no change in behaviour.

Today ShowUnableToConnectNotification creates a FailedToConnectMessageForm, stores it in _unableToShow, hooks Closed to a handler called _unableToShow_Closed, and shows the form. The handler casts the sender, unhooks itself, disposes the form, and clears the field only when it still refers to that same form. That guard matters because a second call can replace the field before the first window closes. The logic is sound. Only the names are a problem: "unableToShow" suggests something failed to display, and a method with a leading underscore looks like a field. I'm renaming the field to _unableToConnectForm and the handler to UnableToConnectForm_Closed.

This is a rename only. The subscribe, the unsubscribe, the dispose and the identity check all keep their current shape. The field is private, so nothing outside the class should refer to it. I'll still search the project for the old names. The same pass fixes other misspelled or vague names: the addtionalEmailAddresses parameter in IContactService and its implementation, webAPiException, and a registry key variable named withBlock. No new tests are needed beyond a build. An existing test, if any, would still show that closing the window clears the field only when it holds that window.